In the image tool window, the copy, edit and save buttons can come back on while a new image is still opening. This happens when background removal finishes during the load, and the buttons then act on the old picture even though the window says it is opening another one. The buttons should stay disabled until the new image has loaded, or until the load fails and the previous image is usable again. A user should never be able to act on an image the window is replacing.

Right now `SelectAsync` cancels any earlier selection and bumps `generation`. It then disables every button in `imageActions` and awaits `ImageToolService.LoadAsync`. The background-removal path sets `processing`, runs the work, and in its `finally` turns all the actions back on whenever the window is open and `edited` is non-null. That `finally` doesn't know a selection is in flight. If removal ends first, it re-enables buttons that `SelectAsync` just turned off, and they stay on while "Opening image..." is still showing.

I'll add a `loading` field that `SelectAsync` sets when it starts. It's cleared in a `finally` only when `id == generation`, so a superseded load can't clear the flag while a newer one still owns it. The removal `finally` then re-enables only when `!loading`. I could reuse `generation`, but that only tells me an id has changed, not whether a load is still pending, so it can't answer the question. An explicit flag is simpler and matches how `processing` already guards the reverse case in the load's `catch`.

A few edge cases need care. If the load fails, the `catch` still restores the buttons for the previous image when it isn't processing. When a load succeeds, the buttons are probably re-enabled by `Display` or something near it. I still need to check that, because the removal path now defers to it entirely. A test should start a background removal, begin selecting another image before the removal completes, and then let the removal finish. The buttons must stay disabled until the load resolves. After a failed load, they should be usable again on the old image.